When a page that is still on screen is untied from its view model, its binding context is nulled at once. The page's own disappearing handling then finds no view model and cannot clean up. The view model should stay reachable until the page has actually disappeared.

Today ClearBindingContext tells the Navigator that the INavigableViewModel has disappeared and then sets page.BindingContext to null straight away. That is fine for a page already off screen. For a page still showing, though, the disappearing hooks run later and read the binding context, which by then is null. Whatever those hooks should undo, probably event subscriptions, is skipped. I still need to check exactly what the hooks touch.

I will keep the Navigator call where it is and make only the nulling conditional. If the page is a BaseNavigableContentPage that has not yet disappeared (IsDisappeared is false), I subscribe a one-shot Disappearing handler. That handler unsubscribes itself and nulls the context only if the page IsClosed. A page that is merely covered, for example by a popup, keeps its view model. Because covered pages stop listening, the project-changed message now also has to come from the popup's view model. Before subscribing I always unsubscribe, so repeated calls do not stack handlers. Tests should check four things. The context survives until Disappearing fires. It becomes null afterwards for a closed page. It stays set for a page that is not closed. Calling twice attaches only one handler.